The sales call report test seeds only one order for the ship-to, and it carries status "O" (open) even though its detail line is posted and shipped. That means the test never shows whether the monthly totals sheet and the profile sheet's "Total Sales" figure count only posted sales or pick up open orders as well. The seed data should include both a posted sale and an open order for the same ship-to. The assertions should then confirm that only the posted order appears in the monthly totals and in the total. This guards the report against counting orders that are not yet posted.

Right now the test builds one Master row, "00008001", with c_statcode "O", a subtotal and total of 120, and a Details row whose c_statcode is "P" with quantity 2 ordered and shipped. The assertions expect "Total Sales - $120.00" on the ShipTo table and only "00008001" in the OrdersDataSet_Master table of the monthly totals sheet. With a single order and no competing rows, those assertions would pass whether the report filters by status or not. The master row being "O" also conflicts with the comment, which calls it shipped, and with its posted detail line.

I'll make the first order posted ("P") with a total of 120, and add a second order, "00008002", for the same customer, ship-to, warehouse and order type, left open ("O") with a total of 0. Both go in through the same Save helper and the same MasterTableAdapter. A short loop over two anonymous records, each with the invoice number, status and total, keeps the long argument list from being written twice. Writing out two separate Save calls would also work, but the only differences are those three fields. I'll give the open order no detail line, because the monthly totals assertion is about which master rows show up.

Setting the open order's total to zero has a cost. If the report summed open orders into "Total Sales", the figure would still read $120.00, so that assertion would not catch the mistake. What catches an open order leaking in is the existing check that OrdersDataSet_Master holds exactly {"00008001"}. I'm keeping that check and changing the comment to say the open order must be left out. If I also want the total to separate posted from open sales, I would need to give the open order a non-zero amount. I'll hold off on that until I have checked how the total is computed, since I haven't confirmed whether it comes from order status, from the line data, or from something else.

Before relying on this I need to look at the report code that fills the monthly totals and the ship-to total. If it doesn't filter on c_statcode yet, it needs a matching change in another file, because the master table assertion will now fail if the open order gets through. The keys "00008001" and "00008002" have to stay unique within this test's seed data. The profile sheet's title, call-note and subtitle assertions should not be affected.